The PDF reader handles the xref forms we already test against qpdf, but several ordinary real-world shapes are not covered. One is a stream whose /Length is an indirect object, as `qpdf --qdf` writes it. Another is a file our own writer saves with object streams, which should open again with title and page text intact. A third is an incremental update, where a later xref section replaces an object and points back to the older section through /Prev. Each of these should open correctly and return the current content. They are common enough that a regression in any of them would break users' files.

`LiestXrefFormenVonQpdf` runs a three-page document through qpdf with different switches. It checks the page count, the title and the extracted page text. The cases cover an xref stream with object streams, a classic table with uncompressed content, and a linearized file with two sections joined by Prev. It has no case where a stream's length is only reachable as `n 0 R`. That is what `--qdf` produces, so I'll add `--qdf` as one more `InlineData` row, since the assertions are the same. The reader probably needs to resolve that reference while it parses the stream, perhaps before the xref is fully loaded. That path still needs a look.

Round-tripping our own output with object streams enabled doesn't fit the qpdf theory. No external tool is involved, so I'll put it in a separate fact. The same fact can also cover a hand-built incremental update, because both concern how objects are located across xref sections. I'll build a minimal raw file with the existing `Gerippe`, `Roh` and `Strom` helpers, with the font as object 4 and the content stream as object 5 saying "alt". I read the old startxref value out of the text to use as Prev. Then I append a new object 5 saying "neu", a one-entry classic xref subsection for it, and a trailer carrying /Size, /Root and /Prev. The test should pin that only "neu" is extracted. That proves the newest section wins and that Prev still resolves everything else.

I'll do the string building in Latin-1 so characters and bytes map one to one and the recorded offsets stay exact. The xref entry has to keep the fixed-width layout: a ten-digit offset, a five-digit generation, "n", a space and a newline. Separately, the encryption tests should also exercise object streams, cleartext metadata and attachments, because objects inside compressed streams must not be decrypted twice.